The property-grid UI tests exercise several custom editors but still skip two of them. One is the multi-line text editor on a tool's TextString property, and the other is the shape picker on a static shape tool. Either could break without any test failing. The existing UI test should drive both editors through their dialogs and confirm that the chosen values reach the tool.

The existing test already goes through the property grid. It finds a grid item by name under the root, stubs the dialog with Ui.WhenShown, calls EditValue through Ui.Call, and asserts on the tool. I can follow the same pattern. For the text editor I register a handler for UILongString that sets LongString to a value containing "\r\n" and confirms. Then I edit the "TextString" item on the current tool B and check that B.Text matches. The line break is the edge case that matters, because a multi-line editor that quietly flattens newlines would otherwise go unnoticed.

The shape editor is on a different tool. I insert it via menuShapeStatic_Click, refresh the grid, and walk up from SelectedGridItem to the new root, since the old root belongs to B. That dialog probably isn't a typed form, so I match it by its title "Shape" and pick ShapeEnum.Circle in its first ComboBox. The grid item name "Shapee" looks odd, but I use it as the property is named. The test asserts that S.Shape equals (int)ShapeEnum.Circle. No production code needs to change.